The inventory plugin's code produces a batch of IDE and analyzer suggestions: null-forgiving operators on values the compiler already treats as non-null, a redundant `== true`, an explicit delegate constructor for a timer handler, interpolated strings with no placeholders, and a payload cast twice. One spot in the notification handling also reads the plugin cache by key again instead of using the value it was handed. I want this file cleaned up so it builds quietly and reads clearly, with no change in what the plugin does.

The policy-update path assigns `_policy = newPolicy!` under `_syncObject`, and `IsValid` passes `rawPolicy!` to `ValidateAndMigrate`. `rawPolicy` is a parameter declared as non-nullable `PluginPolicy`, so its `!` does nothing. For `newPolicy`, the analyzer flags the operator as unnecessary, which probably means an earlier check or a non-nullable declaration already covers it. I still need to confirm that the compiler gives no nullable warning once the operator is gone. If it does, the operator has to stay.

The timer setup uses `new ElapsedEventHandler(FlushInventoryNotifications)`, but `DisableTimer` unsubscribes with the plain method group. Both forms produce equal delegates, so `-=` already works. Writing `+=` with the method group as well makes the two sides match. In `DisableTimer`, `_timer.Enabled` is a plain bool, so `== true` can go. The comment about leaving the initial static timer alone still holds, because the condition means exactly the same thing.

The most useful fix is in the notification handler. The update callback has the shape `(_, entry) =>`, which is probably the update factory of an AddOrUpdate-style call. Inside it, the code ignores `entry` and assigns `inventoryLists = _allPluginsCache[pluginId]`. That is a second lookup for a value the callback already received. If the cache is a concurrent dictionary, the indexer could also return a different instance than the one the factory is updating, or throw if the key has gone away in between. I will assign `entry` directly. That follows the factory's contract and drops the extra read. Whatever the factory returns after the switch should still be the list it worked on, so I need to check the tail of the lambda and make sure it returns `inventoryLists` or `entry` consistently.

The rest is small. The three `Log?.Trace($"Creating ... change info.")` calls have no placeholders, so they become plain strings and the text stays the same. In the NotifyDependencyStateChanged case, `notification.NotificationPayload` is already cast to `ChangedInfo` as `dependency`. The add inside the `OldValue != NewValue` check can reuse that local instead of casting again. The rule that unchanged dependencies produce no change record stays as it is, and the following store into history is unaffected. I am not touching the JSON deep-copy of `PluginChangedInfo`, since its comment explains why it is there.

Nothing outside this file should need to change. Tests should show that behaviour holds. A dependency notification with differing old and new values adds exactly one ChangedInfo. Equal values add none but are still recorded. Repeated notifications for the same plugin id build up in the same cached entry. Disabling an enabled timer unhooks `FlushInventoryNotifications` so it no longer fires, and disabling an already-disabled timer is a no-op.